In group appointment registration, the save button never turns imported Excel personnel into bookings, so a unit's people cannot be registered from the import. Several rough edges also need fixing. The hazard-factor tree should start with nothing ticked. The "0" branch of the sex search ignores the name it is given. The header "select all" box fails if no name search has run, and when it does work the grid does not show the new ticks. Saving should register everyone under the unit, group and department picked on the page and then refresh the booking lists.

Today the constructor wires up the injected client services, and nothing gives SaveCmd a body. The view's save button is meant to store the imported appointments, but it probably does nothing at all. ExcelImports holds the imported rows (name, ID card, phone number), and GroupSavemodel holds the unit code, group name, department and registration number that the searches already read. The hazard factors picked through SelectRiskFactorsCmd end up in RiskFactorsText.

I am building the save inside the constructor, alongside the other wiring, as a RelayCommand<string>. It follows the guard the searches use: without a unit code nothing is saved. I am also refusing to save when the import is null or empty, and showing a warning instead of failing silently. Each imported row maps to a MedicalAppointmentDTO with IndividualOrUnit "Unit", IsRegister true, PlatformID from ApplicationID, the unit code, group name, department and registration number from GroupSavemodel, RiskFactorsText as RiskFactors, and the current time as AppointmentDate. The group number comes from matching GroupName against UnitGroupList by UnitGroupName. If nothing matches, UnitGroupNumber stays null rather than blocking the save; that case deserves a look.

The import carries no sex column, so I derive sex from the ID card. On an 18-digit card the 17th digit, at index 16, is odd for a man and even for a woman, so its value mod 2 gives "1" or "0". Any other length, or a non-digit at that position, gives "9". The mapped list goes into CheckSaveList and is sent in one SaveAsync call. If the result reports failure, I show result.msg and keep the import so the user can retry. On success I clear ExcelImports, reload MedicalAppointmentList, rerun GetCondtionGroupSex(Sex) and GetSearchName(Name) so the filtered grids reflect the new bookings, and report how many were saved. Any exception is logged and turned into a generic error message. A row with a missing ID card would probably land there too, which may need its own check.

In InitAsync, the risk factor children get IsChecked = false explicitly. RiskFactorStrs starts empty, so the tree should agree with it. In the search branch for "0" I pass Name = name into the search option. That branch already receives the name but only filtered by sex and the shared fields, which made a combined name-and-sex search act like a sex-only one.

AllSelectCmd loops over SearchMedicalAppointmentCondtionList, which is null until a search fills it, so clicking the header first would throw. I return early in that case. After setting FlagH on the rows, the grid does not repaint, probably because the DTO does not raise change notifications for FlagH. Rather than touching the DTO, I reassign the list to a new ObservableCollection built from itself, which forces the binding to refresh. It is a cheap fix that stays within this view model.

For tests: saving with no unit code or an empty import should warn and not call SaveAsync. Sex should be "1" for an odd 17th digit, "0" for an even one, and "9" for a 15-digit card. A failed save should keep ExcelImports, and a successful one should clear it and refresh the lists. The "0" search should send both name and sex. The select-all command should do nothing before any search, and after one it should leave every row's FlagH matching the box, with null treated as unchecked.